The firmware update screen is out of step with the types it reads from. The culture text set now exposes the OK button caption under a different member name. The device-list entries also expose their download path under a different name. As a result, the update status handling and the drive list no longer build against them. I want the screen to work again with those types as they are. The OK button should still show the localized caption on the no-drive, no-firmware, done and failed outcomes, and each drive entry should still get its full download URL.

The status handler switches on mUpdateStatus. For four terminal states it does the same thing: update_no_drive_found, update_no_fw_avaialble, update_done and update_failed. It fills the strButtons2 template with a NavExit link and a button caption taken from getTexts().ok, then pushes it into "MainButtons" and sets the matching message. For update_done and update_failed it also clears "ProgressBar" first. Further down, the drive list loop creates a drive_item for each entry in info.lista_device. It copies model and sets url to m_server_url joined with the entry's url member.

Both reads point at members that the supporting types probably no longer expose under those names. The text object seems to carry the caption as OkLabel now. The generated lista_devicesLista_device class, which sits alongside the new lista_devices root and fwDependency, seems to expose the path as Url. So the fix is to read OkLabel in the four button cases and Url in the drive loop. The surrounding logic stays as it is: the NavExit link, the message keys, and the server-URL concatenation.

I could add lowercase alias properties back onto those types so this file does not change. I would rather not. The device classes are xsd-generated, so hand-added members there would be lost on regeneration. Keeping two names for one text value also invites drift. Updating the callers is the smaller and more durable change.

Two things still need a look. First, the rest of the project may still use the old ok and url names, including status cases in this switch outside the ones I am touching. A project-wide search should settle that. Second, I need to confirm that renaming the C# property did not change the XML element it binds to. If Url now maps to a different element than the feed actually sends, deserialization will leave it null. The concatenation would then quietly yield just m_server_url, which builds fine but breaks downloads. The same holds if an entry simply lacks the element.

A test should deserialize a small lista_devices document and run the drive-list building. It should assert that each drive_item.url equals m_server_url plus that entry's path, and that model carries over. Separately, for each of the four terminal statuses, the "MainButtons" content should contain the culture's OkLabel text and the NavExit link.